The user edit dialog has two faults. First, a non-administrator can get the permissions button enabled by ticking and then unticking the account lock, which gives them access to permissions they should not see. Second, when the database refuses the save because the chosen profile was deleted meanwhile, the dialog shows the error and ends with Abort, but it still goes on to save branches for a user that was never stored. That produces a second, confusing error. Both should be fixed and covered by tests.

Today `chbBlokada_CheckedChanged` sets `btUprawnienia.Enabled` to plain `!chbBlokada.Checked`. The dialog starts with the button off for a non-admin, and the existing test checks that `btZapisz` is disabled for them, but toggling the lock checkbox runs the handler and turns the button on. The fix is to make the handler's assignment also require `CLUzytkownik.Uzytkownik.Admin`, the same check `lbBlokada.Visible` already uses. I change only that one line rather than re-disabling the button elsewhere, because the handler is where the enable state is recomputed. The add-mode rule that keeps the button off stays as it is, and I update the summary comment to match.

In the save path, the 'b' result shows error 346 and sets `DialogResult.Abort`, then falls through to the branch save. For a user that was never inserted, that save fails with message 811. A `return` right after setting Abort stops this and matches how 'a' already returns. The comment describing the result codes needs to say that 'b' saves no branches.

For tests, I extend the non-admin edit case so it locks and unlocks `chbBlokada` and then asserts `btUprawnienia` is still disabled. In the deleted-profile case, the test should expect only message 346, then still check for Abort and that no row with that login exists. While here, I wrap the `FmUzytkownicy` and `FmFilie` dialogs in `using` so they are disposed after `ShowDialog`. I capture `WybranaFilia` inside the block.